The XML serialization code for this AUTOSAR system class uses throwaway local names such as obj2 for the concrete item in each collection-writing loop, and enum6 for the parsed byte-order value. Anyone reading or debugging the writer and reader has to check the cast or the target property to learn what each variable holds. I want these locals renamed to say what they are: a chapter, a mapping, a root composition, the byte order, and so on. Behaviour and XML output must stay exactly the same. This is a readability cleanup only.

The writing path has one loop per collection: Chapters (the CHAPTER elements), FibexElements, J1939SharedAddressClusters, Mappings, RootSoftwareCompositions and SwClusters. Each loop iterates the interface type, casts the item to the concrete class, and stores it in a local called obj2. It then opens the matching element, calls WriteAsXml on that local and closes the element. On the reading side, the CONTAINER-I-PDU-HEADER-BYTE-ORDER branch declares a ByteOrderEnum named enum6. It fills it through TryParseEnum after swapping hyphens for underscores, and assigns it to ContainerIPduHeaderByteOrder only if the parse succeeds. None of this is wrong. The names just say nothing, so every loop reads the same, and you have to look at the cast to know what obj2 is.

My plan is to rename each local after the thing it holds, using the property or element it belongs to: chapter, fibexElement, sharedAddressCluster, mapping, rootComposition, swCluster, and byteOrder for the enum. The loop variable obj stays as it is. It is typed as the interface, and it is the cast from obj that the existing comment warns about. Renaming it too would widen the edit without making much clearer. Related files are getting the same treatment, with obj2 becoming result or otherMapping and enum2 becoming dest. Keeping to one convention matters more than finding the perfect word in each spot.

I considered a bigger restructure. The code suggests one: the foreach could iterate the concrete type directly, as another writer does, or a shared helper could replace the six nearly identical loops. I'm not doing either here. Iterating the concrete type moves where the InvalidCastException is thrown and changes the shape of the code that the comment describes. A helper would need its own review. Pure renames can't change what the compiler produces in any way that matters, so this stays a low-risk change.

For edge cases, I need to check that no new name shadows or clashes with anything in scope. Each rename lives inside its own foreach body, or inside the single if block for the enum. Names like mapping or chapter could collide with a field or parameter only if one were declared in the same method, so I'll read each enclosing method signature to confirm. byteOrder is scoped to that one reader branch. The out argument and the assignment both have to switch to the new name together, or the code won't compile. The comments around the casts and the enum parsing still describe the behaviour correctly, so they stay.

Nothing else should need to change. These are method-local variables and are invisible outside their blocks. No public signatures, element names, namespace strings or control flow are touched. The sibling files are being updated in the same spirit, but independently.

Existing round-trip tests are the right guard. Writing an object with entries in each of the six collections should produce the same XML as before. Reading a CONTAINER-I-PDU-HEADER-BYTE-ORDER value should set ContainerIPduHeaderByteOrder when the text parses, and leave it unset when it doesn't. If no such test exists for this class, I'd add one round-trip case that fills every collection and the byte order. A clean build plus that test is enough to pin the rename as behaviour-neutral.